In Cubemove, holding A or D moves the cube a fixed amount every frame. On a fast machine it slides much faster than on a slow one. Sideways movement should cover the same distance per second whatever the frame rate, so the game feels the same everywhere.

Today the D key calls transform.Translate with Vector3.forward * speed in world space, and the A key does the same with Vector3.back * speed. Both run once per frame inside the key checks. Nothing scales the step by elapsed time, so speed really means units per frame and distance grows with frame rate. The fix is to multiply both translations by Time.deltaTime. Then speed reads as units per second, and I'll update the comment to say so. Both keys need the same change, or A and D would drift apart.

This probably runs in Update, because it reads Input.GetKey and deltaTime suits that. I should confirm. If it were FixedUpdate, deltaTime would give the fixed step, which is still consistent.

Existing speed values tuned per frame will now make the cube far slower. Scenes or prefabs that set speed need a look and probably need retuning. A test should check that the cube's displacement after a given stretch of time is the same across different frame rates.